The connection and exception types in the command base classes still carry the LORVENEX prefix, while the driver layer calls these concepts BYK (BYKmac, BYKplus, IBYKDriver). The connection type and its connection and command-execution exceptions should be BYK-named everywhere, so callers and drivers use one consistent naming scheme.

Today ChainedCommand takes a LORVENEXConnection in its protected constructor, with trials defaulting to 50. Its execution path rethrows LORVENEXConnectionException untouched and wraps every other exception, including ones thrown by a subclass's SetResult, in LORVENEXCommandExecutionException tagged with DriverCommand. SimpleCommand and SingleCommand use the same pattern. The problem is naming only: much of the driver, such as IBYKDriver and the BYKmac commands, already speaks in BYK terms, so these types read as an outlier. I am renaming the types themselves rather than adding aliases or wrapper subclasses. Aliases would keep both names alive and invite callers to catch the wrong one.

The behaviour has to stay exactly as it is. The connection-exception catch must still come before the general Exception catch, or connection errors would get wrapped, and the XML doc cref needs updating so it does not dangle. Every reference needs a look, including the fake driver, the shared driver base and any catch sites in calling code. A test should check that a connection exception raised during execution still surfaces unwrapped, and that any other failure arrives as the renamed command-execution exception.